Reading the custom title rules file and making those rules active should happen as one step. Any path that reloads the rules then leaves the retriever consistent, and callers never have to remember to store the result. Matching behaviour must not change.

Today the lookup checks `rulesChanged`, clears it, and assigns the list that `ReadRules()` returns to the `rules` field. `ReadRules` builds a fresh local list, and if parsing fails it logs through `ApplicationLog.WriteError` and clears that list. The function only produces a value, so storing it is left to the caller. I want `ReadRules` to be the single place that updates the active rules. Any other reload path, probably startup or something driven by the watcher, then gets the same handling without repeating the assignment.

I'll make `ReadRules` return nothing and end with `this.rules = rules`. The local list has the same name as the field, so the `this.` qualifier is required. The field is assigned only after the list is fully built, so a lookup iterating `rules` never sees a half-read list. On an error it is swapped for an empty one, as before. The call site then just calls `ReadRules()`. Tests should pin down that rules from the file give the custom title, and that a broken file yields no custom title.